The ApedDataManager code is full of casts that do nothing: an int cast of a value that is already an int, `this as IFindCompoundLauncher`, `(Control)` around snap-in references, and the matching warning suppressions. They clutter the code and hide the real types. Strip them so it reads cleanly, with no change in behaviour.

In this file, onToolbarClickEvent casts `((CommandArgs)args).m_command` to int before switching on it. LaunchSelectCompoundsDlg passes `this as IFindCompoundLauncher` to the DbankCompoundDialogBox constructor. The first cast is redundant only if m_command is already an int. The second is redundant only if this class implements IFindCompoundLauncher. If so, `as` never yields null here, so dropping it keeps the same argument. I still need to confirm both types, and check that no constructor overload would bind differently once the argument is typed as the class. If m_command were an enum, removing the cast would not compile.

The same cleanup belongs in the sibling files. There the second LaunchSelectCompoundsDlg also uses `as`. GetAvailableDatabanks casts Databank to IDatabank. Snapin and m_Snapin are cast to Control around the cursor changes. Databanks is cast through object, with a pragma 472 around its null check that can go too. No test should see any change. A build and a quick check that the toolbar command switch and the compound dialog still work are enough.